After a two-point route is completed and rendered, its points stay around, so the next route drawn with the tool can start from stale points. Re-rendering an object also appends the new points to its old ones instead of replacing them, producing doubled or garbled shapes. Each completion and render should start clean.

In Complete, when route.Points holds exactly two entries I call Render with them, and nothing resets the list afterwards. The next interaction therefore begins with leftover points, and the Count == 2 check can misfire. Clearing route.Points right after Render, inside the same guarded block, fixes that. I keep the null check, since a null list cannot be cleared.

The second problem is in the loop that writes converted (lat, lng) points into objCollect[objKey]. It appends to whatever the entry already holds, and the comment says so. When an object is redrawn, its stale coordinates remain in front of the new ones. Removing items one by one would be fiddly, so I assign a fresh List<PointLatLng> to the key before the loop. That also covers a key with no entry yet. objKey can still be null if the search above finds no match, and indexing with a null key would throw, so I return early in that case. I update the comment to match. A test should check that rendering the same object twice leaves exactly n points, and that route.Points is empty after Complete.